The countdown timer breaks in two situations. When the countdown is at 10 minutes or more, only one minutes digit is shown, and it never updates: a time like 12:34 shows a stale minutes digit instead of "12". On platforms where Screen.dpi reports 0, the screen-density figure becomes infinite, so the digits are sized and placed wrongly. The timer should show both minute digits for times of 600 seconds and up. When the DPI is unknown, it should lay out exactly as it would on a 96 dpi screen, so the display stays usable everywhere.

Right now the minutes path sets k to timeLeftInt / 60 and switches on k directly. There are cases only for 0 through 9. Once timeLeftInt reaches 600, k is 10 or more, no case matches, and t1 keeps whatever texture it had last. The draw code in that branch places t1 at width*4 left of X, the colon at width*3 and t2 at width*2. Nothing exists to hold or draw a second minutes digit. Separately, both the startup code and SetValues divide Screen.width by Screen.dpi. A comment already warns that dpi can be 0, which makes density infinite and wrecks the layout.

For the DPI problem I want one clear fallback, not clamping or a special layout path. Treating a dpi of 0 as 96 keeps density finite and gives a predictable size. The division happens in two places, density at startup and screenDensity in SetValues, which sizes width from zero.width. Both need the same guard. If only one is fixed, the widths and offsets disagree. I'll also replace the old warning comment with one that states the 96 dpi assumption.

For minutes, I'll take the ones digit as k % 10 and keep the existing switch on it for t1. I'll add a new texture field, t4, set from k / 10 through a parallel switch covering 1 through 9. A tens digit of 0 never needs a texture, because t4 is only drawn when timeLeftInt is 600 or more. That guarantees k / 10 is at least 1. Drawing t4 one slot further left, at width*5 with the same -2 nudge as its neighbours, leaves every existing position unchanged. Times under ten minutes look exactly as before, with no leading zero and no shift. I considered always drawing a tens slot, but that would move short countdowns for no benefit. The comment claiming t1 goes stale from 600 seconds becomes false, so it gets rewritten to describe the two-digit split.

Edge cases: exactly 600 seconds gives k = 10, so t1 shows zero and t4 shows one, which reads 10:00. The seconds split into i and j is untouched, so 125 seconds still shows 2:05. The Debug.Log line still prints k whole, which is fine. Whether the layout leaves room for a fifth glyph at width*5 from X probably depends on the offset computed in the constructor, which is worth a look.

Tests should pin down the order of glyphs from left to right for a long time. 754 seconds must read 1, 2, colon, 3, 4, alongside the existing cases for 7, 45 and 125 seconds. For DPI, the first frame rendered with dpi 0 must match the frame rendered with dpi 96 at the same width and height. That pins the fallback value, not just the absence of a crash.